The thumbnail search grid fails when it handles its last slot. Code that looks ahead to the following slot, whether to compare camera numbers or to pre-set the next slot's time, reaches one index past the end of the per-slot arrays and throws. When the final slot holds an image, or the retry/GOP path fires on it, the whole search can abort. The last slot should be processed like every other slot, with the look-ahead simply skipped because no later slot exists.

The loop walks slots by cnt up to THUMBNAIL_MAX, and several places read or write index cnt + 1. The existImageFlg check guards with cnt <= THUMBNAIL_MAX - 1. That is true for the last slot, so CameraCnt[cnt + 1] is read past the end. The comment says the array has 16 elements and the last slot is cnt 15, so on that slot it reads CameraCnt[16]. The GOP-retry branch writes chackDateTime[cnt + 1] with no guard at all. The later same-camera comparison and the CameraCnt[cnt + 1] == 0 early return are unguarded too. Each of these throws an index error once cnt reaches the last slot.

My fix is to bound each look-ahead with cnt < THUMBNAIL_MAX - 1. I am not enlarging the arrays, because a phantom 17th slot would only hide the off-by-one. On the last slot there is nothing to compare, so existImageFlg stays set. The retry branch skips the write and still continues, and neither the same-camera advance nor the early return runs. I am keeping the condition inside each existing if rather than adding a single early exit, so the rest of the last slot's processing is unchanged. A test should use a full grid where the final slot has an image, and also a case where the retry path hits the final slot. Both should finish without throwing, and the earlier slots should keep the same times and flags as before.